The SalesLine extension code calls into the next method in the chain for insert, modifyField, initSalesQty, initFromSalesTable and checkDelete. Those calls go through SalesLineCoCHelper members whose names are long, unclear strings that say nothing about which base method they forward to. Reviewing or debugging the margin logic around these calls is hard, and the calls break whenever those names shift. The wrapper calls should name the base method they chain to, plainly. They should behave exactly as they do now, with the same arguments, the same order of work around each call and the same return values.

Each wrapper in this file follows the same pattern. It runs any registered pre handler, reads arguments back from __xppPrePostArgs, calls a static member on SalesLine.SalesLineCoCHelper to run the standard logic, and then does the DLWWPE margin work and runs any post handler. The trouble is the members it calls. Names like __n46720a636037894659642cf8 or __nff623416741addbfa7c30430 give no hint of which base method they stand for. I can only match them to insert, modifyField, initSalesQty, initFromSalesTable and checkDelete from the method each one sits in. That makes it easy to wire a wrapper to the wrong base method and hard to spot when it happens.

My plan is to call the helper through readable names that say what they forward to: insertNext, modifyFieldNext, initSalesQtyNext, initFromSalesTableNext and checkDeleteNext. The helper class probably needs to expose these names as part of the same effort, and I still need to confirm that. I am not moving the forwarding logic into the wrappers or calling base methods directly. The helper is the single place that knows how to reach the next link in the chain, and the extensions elsewhere use the same pattern. The SalesQuotationLine wrappers and the SalesQuotationEditLinesForm wrapper are getting the same renaming, so it makes sense to do this consistently rather than mix styles.

Each call keeps its argument list exactly as it is. That includes the trailing false literals: six for insert, two for modifyField, one for initFromSalesTable and two for checkDelete. The initSalesQty call passes only __this. I need to check that each new helper signature has the same number and types of parameters, because an overload mismatch would either fail to compile or bind to the wrong member. checkDelete still assigns its result to _ret before the InventRefType check on Purch, InventTransfer and Production, so the renamed member must return bool.

Ordering matters for the margin logic, and I am leaving it as it is. In insert, DLWWPEinitMarginCostPrice may run first, and _priorAlert is read from orig() before the chained call. In modifyField, _priorAlert is read after the chained call. In initSalesQty, DLWWPEinitMarginCostPrice runs after the chained call. I am only changing which identifier is called, so none of these sequences should shift. Other files in the same family likely still need the same treatment, and I should search for any remaining calls of this form.

Tests should confirm that each wrapper still reaches the standard behaviour exactly once. After insert, the line exists and the margin alert handling runs with the prior alert value taken before the insert. After a modifyField on SalesUnit, the DLWWPE branch still triggers. After initSalesQty and initFromSalesTable, the quantities and header defaults match standard behaviour, and initSalesQty still initialises the margin cost price. For checkDelete, a line with an InventRefId and InventRefType set to Purch, InventTransfer or Production should go through the extension's extra check, and the standard result should come back correctly for a plain line.